The index-pair parser for member strings quietly accepts negative indices. A minus sign is treated as a separator, so "-1 2" parses as (1, 2) instead of being rejected. Negative indices should be refused, while "3-7" still parses as (3, 7).

Today `TryParseMember` splits on a set of separators that includes '-'. It removes empty entries and then only checks that there are exactly two parts. For "-1 2", the leading minus produces an empty entry that is dropped, leaving two parts, so the sign is lost and a wrong member is accepted. The doc comment claims this string has three parts and is rejected, which is not true. I don't want to remove '-' from the separators, because "3-7" is an accepted form. Instead, before splitting, I'll reject any '-' that is directly followed by a digit and is either at the start of the string or not preceded by a digit. That treats such a minus as a sign.

Edge cases: "3-7" still passes. "3 -7" and "3--7" are rejected. "3- 7" still passes, because the minus is not followed by a digit. The comment needs correcting. The sibling parsers get the same check. The solvers should record their topology cache only after every string parses, so that a parse error is raised again on the next solve. Tests should pin down "-1 2" → false, "3 -7" → false, and "3-7" and "3,7" → (3, 7).